In MissionTreasure, the collect and destroy particle handling stores the particle system's transform in a local named `ps`. That name reads like a particle system, not a transform. Give it a clear, descriptive name so the code is easier to follow. Behaviour must not change.

In MissionTreasure, both the collect path and the destroy path check that their particle system (m_collectParticles or m_destroyParticles) isn't null. Each then caches that system's transform in a local called `ps`, copies m_transform's position and rotation onto it, and calls Stop then Play. The problem is only the name: `ps` suggests a ParticleSystem, but the value is a Transform, so a reader can easily confuse it with the particle field right next to it. I'm renaming it to `particlesTransform` in both blocks. That is part of the same naming cleanup going on in the mission code, such as `trs` becoming `contentTransform` in MissionTreasureCage.

I'll keep the local cache rather than calling the `.transform` property on every line, because the cache avoids repeated property lookups. A shared helper for the two near-identical blocks is possible, but that would change structure, which is more than a rename should do. Each local lives only inside its own if block, so the new names can't collide with anything, and no callers or serialized fields change. A test only needs to confirm that collecting or destroying a treasure still plays the particles at the treasure's position and rotation.